The launcher's startup routine has become very hard to read. It checks each essential and tools app, hides tiles whose program is missing and has no download link, sets font sizes, picks the first visible tile, hides Hword when Hwp is also visible outside TF Office, and builds the jump list. All of this sits under many layers of empty braces. The workspace-panel update that shows the icon, version and name has the same nesting. I want both flattened to normal indentation with behaviour unchanged, so future edits and reviews aren't done against a wall of brackets.

Right now the startup method opens a bare block, and inside it about half a dozen more bare blocks nest one inside another. That pushes the real logic well past a hundred columns. The logic is two scans. The first runs over `Constants.EssentialAppsArray` and the second over `Constants.ToolsAppsArray`. Between them sits the Hword/Hwp check. After them come the progress-bar wiring, the hiding of `WorkSpace_Panel`, a call to `Apps_MouseButtonDown` on the first visible canvas, and the jump-list setup. The workspace-update method has the same shape: three empty blocks around the icon/bitmap branch, and another empty block around the version and name code.

Empty braces in C# only create scopes, and none of these scopes hold control flow. So the fix is purely structural. I remove every braced block that has no `if`, `for`, `switch` or method heading in front of it, and pull the contents back to method level. I'll take that over extracting helper methods for the two loops, even though the duplicated essential/tools scans invite it. Extracting would change where `ExecutePath` is written and how `temp` is shared between the loops. That is a behaviour-adjacent change I don't want to mix into a whitespace-level cleanup.

The one thing I must watch is variable scoping once the blocks go. `temp` is declared in the outer block and read by both loops and by the final `Apps_MouseButtonDown` call, so it has to stay declared before the first loop. After flattening it lives at method scope, which is fine provided no other local named `temp` exists later in the method. I still need to check the rest of the method for that. The loop locals `i`, `panel_Canvas`, `tempCanvas` and `path` are each declared inside their own `for` bodies. The three `for (int i ...)` loops become siblings at the same level, which C# accepts.

I also have to be sure the `continue` statements still bind to the right loop. Every `continue` sits either on the `panel_Canvas == null` check or inside the `if (tempCanvas != null)` body of its own `for`, so removing the bare blocks doesn't change which loop it affects. The `break` statements stay inside their `switch` cases.

In the workspace method, `if (WorkspaceIcon != null)`, `else if (WorkspaceBitmap != null)`, the version check and the name assignment keep their exact order and conditions. The icon/bitmap chain stays an if/else-if. The version block follows it as a separate statement, as it does now inside its own bare block. `DeleteObject(hbitmap)` still runs right after the bitmap source is assigned to `WorkSpace_Icon`. No other file needs to change.

Testing should pin down that behaviour is the same. That means launching with an essential app missing and having no download URL, and confirming its tile collapses. The first visible tile across both panels should still be auto-selected. Hword should be hidden when Hwp is visible and `IsTFOffice` is false. The jump list should still list every essential app. Selecting a tile should show the version text only when the executable exists and isn't Netffice24.exe, and otherwise hide it. A clean build with no new warnings about shadowed or duplicate locals is the other check.